If a player lets go of Dash or Charge while the character is in its post-hit invulnerability window, the release is never registered. After the window ends, the character acts as if the button is still held, with a dash stuck armed or a transformation charge that keeps going. Releases should count no matter when they happen, so controls don't get stuck after taking a hit.

Right now Update in VegetaPlayerAnimatorTransform checks everything inside the `invuneravel == 0` block, including the button-up handlers. That means a Dash release that lands during invulnerability never runs `dashtimer = -0.1f` or `pressed1 = false`, and a Charge release never clears `transformCharging`. The invulnerability window starts when resistencia drops below zero. A player who is holding Dash or Charge when they get hit, and lets go while stunned, ends up with stale state. My fix is to move those two release checks into a separate block that is guarded only by `!destroyed` and placed ahead of the invulnerable gate. Button-downs and the Kiblast release stay where they are, and I'll update the comment in FixedUpdate to describe the exception. Button-up still runs before button-down in the same frame, so the order is kept.

The other character controllers have the same gate, and I'm moving their Dash release handling out of it as well. A test should press Dash or Charge, apply enough damage to trigger invulnerability, and release during the window. Once the window ends, `pressed1` should be false, `dashtimer` should be reset, and `transformCharging` should be false.